Code that uses the rule engine's node base classes has to cast the result of module creation to IModule and cast each entry in a node's module list just to reach its module instance. The API should be typed well enough that callers need none of these casts.

Today NodeActionDownsampling casts the result of AddModule to IModule, and its configuration loop casts every element of Modules to RuleEngineModule twice, once to filter on ModuleInstance and once to select it. ActionNodeBase does the same IModule cast. These casts hide the real types: a wrong one only fails at runtime with an invalid cast. The fix belongs in the base class, probably RuleNodeBase, which still needs a look. AddModule should return IModule, and Modules should expose the type that carries ModuleInstance. Then the casts simply go away. I don't want OfType<RuleEngineModule>(), because it would quietly skip elements of the wrong type instead of making the type explicit.

AddModule still returns null on failure, so both null checks stay. I'm also dropping the (IndexTableEntry)null casts in the stream sample getters. None of the other overloads shown accept null as their first argument, since uint and long are value types. I still need to confirm that no other reference-typed overload would make the call ambiguous. Tests should pin three things. The downsampling node must create one module per IO mapping and write "Downsampling Factor". A failed creation must still raise ERROR_MODULE_NOT_CREATED. The downsampled stream must still return only the samples whose index is a multiple of the factor.